Running the starter location layout for a second warehouse that uses the same bin prefix does not give that warehouse its own storage bins; it reports them as skipped. Each warehouse set up through the wizard should get its own starter bins, even when prefixes match.

Today StarterLayout's bin loop calls Ensure with a code built only from the prefix and the index, formatted as prefix-01, prefix-02 and so on. Ensure probably treats an existing code as "already there" and skips it. So when a second warehouse runs the starter layout with the same prefix, every bin code collides with the first warehouse's bins and ends up in "skipped", leaving the second warehouse with no bins. The fix is to put the warehouse identifier `wh` into the bin code, making it wh-prefix-NN. I leave the display name "Ячейка prefix-NN" unchanged because it reads fine inside one warehouse. Scoping the uniqueness check to the subtree is the other option, but codes are probably expected to be globally unique, so namespacing the code is the safer change.

The test posts to setup/locations/starter a second time with a different warehouseName and warehouseSourceId "second", bins 3, and asserts that "skipped" is empty. Re-running the first warehouse must still create nothing. I still need to check how `wh` is derived, and that bin codes from earlier runs in the old format will not be duplicated.